The steward hub's "Lookups suggestions" card shows nonsense percentages when there are no lookups at all, or when none are unrecognized, because it divides by zero. Both percentages should read 0 in those cases so the card stays sensible on an empty or fully recognized dataset.

The progress card is built from two ratios: unrecognized over total, and approved over unrecognized. Each is computed in float (the 1.0f factor), multiplied by 100 and truncated by the int cast. When total is 0, or unrecognized is 0, the float division gives NaN or infinity instead of throwing. Casting NaN or infinity to int in C# is unspecified, so the card can show a huge or negative number rather than failing visibly.

The smallest fix is a guard on each denominator: return 0 when total is 0, and 0 when unrecognized is 0. I keep the float math and truncation for the normal case so existing numbers don't change. A shared helper would be neater, but two inline ternaries keep the change contained to the one return statement. The count strings like "unrecognized/total" are still formatted from the raw values. Tests should cover total of 0, unrecognized of 0 with a nonzero total, and a normal case, to check that truncation still holds.